The test helper that creates a throwaway test user inserts a row into the Users table without a value for UnrepeatedPasswordCount. As a result, the created user probably does not behave like a real one when signing in or changing a password, and tests relying on it may fail. The inserted user should carry a sensible value for that column, so the tests run against a realistic account.

Right now the helper deletes any existing user with the given UserNo. It then inserts into the ChangeableDatas Users table with ProjectNo 303, the user name as both UserName and Name, surname 'Test', an empty EMail, the hashed password in both Password and PasswordConfirmation, and AccountNeverExpires and PasswordNeverExpires set to 1. SeqNo equals UserNo. UnrepeatedPasswordCount is left to whatever the database supplies for it. That is probably a NULL or 0 that the site's password-history logic does not expect. The likely failure shows up in tests that sign in as this user or touch its password.

I will add the column to the insert with the value 1, meaning only the current password can't be reused. I am not changing the schema default, because that would affect real data, so the fix stays in the test fixture. The group membership and admin-role inserts stay as they are. A test should pin down that a user created this way can sign in and change its password without an error. I should also check whether other helpers that insert users need the same column.